In the handler that opens the pet list for a pet deck slot, the local for the deck entry is just called `slot`. Pet list rows are also slots, so the name is easy to misread. It should be renamed clearly, with behaviour unchanged.

Right now the handler looks up `slotIndex` in `Logic.Static.Entity.User.PetDeck.SlotTree` with `TryGetValue` into a local named `slot` of type `PetDeck.Slot`. If the entry exists and its `petAgent` is non-null, it shows the "Pet_CallAfterRescission" notice and returns. A summoned pet has to be dismissed before its slot can change. The trouble is the word "slot". The pet list rows are `ShortcutsRegistPopup.Slot` objects, and the row handler aliases that type as `Slot` and names its locals `slot`. A reader moving between the two files could take this local for a list row. I'll rename it `deckSlot`.

I prefer a rename over a `using` alias or fully qualified types elsewhere, because it touches only this method and changes no meaning. The guard stays exactly as it is. When `ret` is false, `deckSlot` is null, and the `&&` short-circuit still keeps `petAgent` from being read. A test should pin down two cases. With a summoned pet in the slot, the notice appears and the list stays closed. With an empty or unsummoned slot, the handler goes on as before.